The rate-me prompt has two problems. First, calling AskForReviewNow without a custom popup shows nothing, yet every later call returns false. Second, after "remind me later" or "rate", the next cooldown is not measured from the moment of that choice within the same session. A cooldown such as 50 minutes should mean 50 more minutes of play after the choice, and an empty call should leave the prompt free.

Today AskForReviewNow sets promptIsVisible and returns true even when customPopup is null. In that case no popup is shown, so OnRateMeAlertClosed never runs, and I expect it is the only thing that clears the flag. One bare call therefore blocks the prompt for good. The fix is to set the flag and return true only inside the branch that actually calls Show. The null case then falls through to return false, and the flag stays clear for a later call.

The cooldown bug comes from currentSessionStart, which only resets on resume. RepeatAfter zeroes timePassedSinceLastPrompt and sets nextPromptCooldown, but the session's running minutes probably still count from the session start. So the next prompt comes early in the same session. I'll make RepeatAfter an instance method so it can set currentSessionStart to minutesFromGameStart, and update the field's comment to match. Its callers need checking, in case any call it statically. The test should assert that a bare AskForReviewNow returns false. It should also measure each cooldown fresh from the choice, not add it to the minutes already played.